The Gaple table's top panel (room id, bind limit, period counter, start countdown, back and chat buttons) still calls the old game-42 utility, localisation and sound layer. That layer is being retired in favour of the shared helpers the rest of the host app and the other Valravik pages already use. The panel should keep behaving as it does today: the same labels and font sizes, the same countdown with its ticks and sounds, and the same card start animation and push-gold anchors. It should work against the shared room-type naming, coin formatting, text fitting, sound effects and page loading.

Right now the panel builds the room label from UI42UtilityManager.GetGameTypeStr on a GameType cast. It formats the bind limit with StringKit.IntToCommaStr and writes every label through UI42UtilityManager.SetText or SetTextColor. It turns the server countdown value into seconds with GetCurRoundDownTime, and it plays sounds by asking Game42LocManager for clips via EAudioClip. The card start animator is driven through StopAni, GetTransforms and PlayAniCoroutine, and the chat button opens UIGame42ChatPage directly. All of these go through the old game-42 layer. The neighbouring take-coin, seat and profile pages are moving to SoundManager.PlayEffect, WriteAllCoinData.coinFomat, SetFitText and UIPageManager, so this panel has to follow or it will stop building once that layer goes.

I will map each call onto its shared equivalent rather than keep a thin wrapper around the old utility class. A wrapper would keep the dead dependency alive and hide the fact that the room type now comes from the GAPLEProto RoomType enum. The room name comes from GapleAPIUtil.GetRoomTypeName, and the seconds conversion uses GapleAPIUtil.ToSeconds, still truncated to an int. The labels use the SetFitText extension with the same sizes as before: 22 for room id, bind and period, and 44 with the false flag for the countdown digits. Button clicks play SoundManager.EFFECT_CTRL, and the countdown tick fetches the START_COUNTDOWN entry through LocManager and plays it with PlayEffect. The chat button loads UIPageManager.ChatPage under "Game42". The back button keeps UIGame42BackPage.ShowPage. The animator calls become StopAnim, PopLastCards and SendAnim, matching what that component now exposes. PopLastCards sounds like it may do more than the old getter, so its side effects need a look.

One behavioural point is the countdown visibility. Today the code toggles the parent of each countdown text. The new code toggles the text's own gameObject, which probably matches how the current prefab is laid out. I still need to check the prefab, because if a background still sits on the parent it would stay visible. The kill-without-complete on restart and the empty sequence for zero or fewer seconds stay the same.

Edge cases stay as they are. The sequence id is still padded to three digits with PadLeft, and a null id still throws. The push-gold array still falls back to this transform for null slots, which assumes PopLastCards returns at least two entries. The bind text may change its digit grouping, because coinFomat can format differently from the old comma helper. That is probably intended, since the seat and take-coin pages now use it too.

The GAPLEProto using has to be added. The caller that passes type must send a value that fits RoomType, and that still needs a look. Any prefab references that relied on parent toggling need checking as well.

A test should pin down several things. Room label "007" appears for sequence id "7". Both H and V labels get identical text. The countdown shows on start and hides on stop or completion, toggling the text objects themselves. StopAnim runs in both stop paths. The push-gold anchors are never null when two slots come back.